The scene editor's image-sizing and selection code has two readability problems. When Lock Aspect is on, the code that decides whether the width or the height was edited uses its own hard-coded tolerance instead of the project's shared geometry tolerance, so the two could drift apart. The selection-binding code also names its "is this a token" flag in a way that says nothing about what it holds. I want both cleaned up with no change in editor behaviour, as part of a wider tidy-up of unclear names and leftovers elsewhere in the UI.

When the background form is applied with Lock Aspect on, the code reads the typed width and height and takes the ratio from the stored `background.WidthFeet / background.HeightFeet`. If the typed width differs from the stored width by more than a tolerance, the height follows as `width / ratio`. Otherwise, if the height differs by more than the same tolerance, the width follows as `height * ratio`. That tolerance is written inline as `0.00000001`, twice. The comment above it calls this the 1e-8 tolerance and says it is there to ignore noise from the text round-trip.

The literal duplicates what `SpatialGeometry.Epsilon` is probably meant to be: the shared "close enough" threshold for spatial values in feet. I plan to use that constant in both comparisons, so that every geometry comparison follows one definition. I still need to check its actual value. If it is 1e-8, behaviour and the existing comment both stay correct. If it differs, the comment that names 1e-8 needs updating. A larger value would also start treating slightly bigger edits as unchanged, and I would have to decide whether that is acceptable before going ahead. I am not adding a local named constant in this file, because that would only move the duplication.

The second spot is in the selection binding. After the fields are filled from either a token or a layout object, a boolean `token2` is set to `token != null`. It makes `z`, `facing` and `size` editable only for tokens, and `objectName`, `objectWidth`, `objectHeight` and `ObjectBlocking` editable only for objects. The name reads like a second token rather than a predicate, and it sits right next to the real `token` variable. Renaming it `isToken` says what it means. The flag is local to that block, so nothing else has to change. This matches the same pass in other files, where `column2` becomes `cardColumn`, `_manage` becomes `_adjusting`, an unused `Authored` alias goes, and an unused `derived` local goes.

Edge cases are mostly about the tolerance. The width check still comes first, so a user who edits both fields with Lock Aspect on still gets width-driven sizing. An unchanged field whose value only picked up formatting noise still does not count as edited, as long as the constant's value covers that noise. The division by `HeightFeet` is untouched. A zero stored height behaves exactly as it did before, and this tidy-up is not the place to change that.

For tests, I want to pin the documented example. A 40×30 ft background with Lock Aspect on, given width 60, should produce height 45. Given only a new height, the width should scale by the ratio. Re-applying the form with values that differ from the stored ones by less than the tolerance should leave both dimensions alone. For the selection, selecting a token should enable z, facing and size and disable the object fields and blocking toggle, and selecting an object should do the reverse.